When an NC pricing line already exists, saving it updates the wrong records, or none at all. The existence check uses the line index ID, but the update path is keyed on a different ID. Edits to existing NC pricing header and detail rows should be written back to the same line the check found. Otherwise changes are lost or land on another line.

The save logic counts rows in NCPRICINGHDR, and then in NCPRICING, with a filter on LineIndexId = iLineIndexId. If the count is zero, it calls InsertNCPricingHDR or InsertNCPricing and passes both iLineIndexId and iLineID. If the count is one or more, it calls UpdateNCPricingHDR(ref iLineID, sParentNode) and UpdateNCPricing(ref iLineID). So the update is keyed on iLineID, while the existence test is keyed on iLineIndexId. If the two values differ, the update misses the row that was found, or it hits another line's row. The edit then seems to save but does not persist.

The fix is to pass iLineIndexId to both update calls, so they use the same key the COUNT queries use. I'm leaving the insert calls alone, since they already get both IDs. I still need to confirm that UpdateNCPricingHDR and UpdateNCPricing treat their ref parameter as LineIndexId in their WHERE clauses. I also need to check whether they write back through the ref, because that would now change iLineIndexId and not iLineID. A test should save a line, edit it, and check that the existing rows change for that LineIndexId, with no other line's rows touched.